Two comments in the generated AOT stubs mislead readers. One says RuntimeBehaviour has no counterpart to the RuntimeInitializer bool-conversion stub, but such a stub exists in another stubs file. The other says comparing a destroyed ManagedTextProvider with null gives false, when Unity's overloaded equality gives true. Both comments should describe the real behaviour and where things live.

The comment in Naninovel_RuntimeInitializer_op_Implicit says there is no RuntimeBehaviour counterpart to the conversion stub. RuntimeBehaviour does have its truth-test stub, just in a separate stubs file. The neighbouring file's summary says it keeps only that truth-test stub "in this class", which hints that readers assumed a whole-project view. I will point the comment at AotStubs.3.cs, where that stub probably lives, and keep the sentence saying each type gets only the operators its signature comment lists. That summary's "class" should become "file" so the two comments agree on scope. The comment in Naninovel_ManagedTextProvider_op_Equality has the result backwards. UnityEngine.Object's == treats a destroyed object as equal to null, so the result is true. That matches the bool conversion returning false for a destroyed object.

Only comments change. The stub bodies stay the same, so behaviour and AOT preservation are unaffected, and there is nothing here for a test to pin down. The file reference still needs a look to confirm that AotStubs.3.cs really holds the RuntimeBehaviour stub, since a wrong pointer would recreate the problem.